The shader code generators do not agree on what "no component" is called in the Components enum. One calls it NULL, others call it Empty or NotAvailable. The table of functions that take the resource table as an extra argument also has an unclear name. We want one shared name, None, in every generator, so the generators compile against a common enum and read the same way.

In this generator, Mask adds the "." only when at least one of c1 through c4 differs from Components.NULL. The per-component mapping sends NULL, like any unlisted value, to an empty string, and that is how Mask skips unused slots. The other generators compare against Components.Empty or Components.NotAvailable for the same purpose. Those spellings differ from one generator to the next, so I am settling on Components.None in every generator. Renaming alone keeps the behaviour the same. With all four set to None the value still comes back unchanged with no trailing dot, and a gap such as X, None, Y still writes only the set components. The comments that name the sentinel need the same update. One of them in Mask still says "NULL", and I should probably fix that wording as well.

CallLibraryFunction looks up SRT.HhdhFunctions. I am pointing it at SRT.EvtavioFunctions, on the assumption that the SRT member is renamed at the same time. The comment about parameter order stays as it is. A test should check that Mask with all four set to None returns the input unchanged, and that a mix of None and real components produces a correctly dotted swizzle.